When a room in the room wizard is rebuilt in place of an earlier one, it takes over that room's materials. The floor, ceiling and walls reflectance the user had set is then overwritten with the fixed defaults (floor 0.3, ceiling 0.7, walls 0.5) as soon as the properties page reads the materials again. The user's reflectance values should survive that hand-over. The defaults should apply only to a room that brings no materials from a previous one. Also, the room and area wizards should not build a dynamic properties page that is never shown.

Right now the room wizard's `DynamicPropertiesPageData` keeps `_floorMaterial`, `_ceilingMaterial` and `_wallsMaterial` as a lazy cache. The getter that fills each slot also sets its reflectance to a hard-coded default. Floor and ceiling use the exploded node's own material instance, so that assignment writes straight into the room. When the room changes, the handler clears the cache. The next read then rebuilds the materials and resets reflectance to the defaults with no conditions. That is fine for a brand-new room. It is wrong for a room built in place of another, which takes over the old room's materials (probably through `CopyRoomProperties`), because the user's values are overwritten.

The fix belongs at the point where the page learns about the room change. If the event args are the library's `AstraSW.Common.Events.PropertyChangedEventArgs`, `OldValue` gives me the previous room. I then compare the material on `GetRoomBase()` of the previous room with the one on the current `ParentData.Room`. If they are the same instance, the floor was carried over, and I take that as the signal that the materials were handed over. I keep the result in a field so the getters can skip the default assignment. I set the field before the cache is cleared, so the next rebuild sees it. With plain event args there is no old value, so the field is false and the defaults apply as before. The floor-material comment in the getters and the one in the validation path need rewording to match this.

I could pass the reflectance values across explicitly, by reading them from the old cached materials before clearing them and writing them back afterwards. That duplicates what the room hand-over already does with the material objects themselves, and it would fight the defaults. Skipping the reset when the material is shared is smaller, and it keeps the getters as the one place where defaults are set.

There are some edge cases to check. The comparison uses null-conditional access, so if neither room has a base, or neither base has a material, both sides are null and compare equal. That case would keep reflectance when nothing was handed over, and I need to look at whether it can happen. A previous room that is not a `Room`, or a null current room, gives false. The walls material is a clone with its own `PropertyChanged` handler, so keeping its reflectance depends on the hand-over copying that value too. That needs a look in the copy code.

Separately, both the room wizard and the area wizard construct `DynamicPropertiesPageData` before they know whether any required property groups exist. They only add the page when the groups list is non-empty. The unused instance is built anyway. It probably wires itself to the shared wizard data, so it could react to room changes and touch materials even though it is never shown. I will construct the page only inside the branch that adds it, in both wizards, so the instance exists only when the page is in use. Whether the constructor really subscribes still needs checking.

A test should build a room, set non-default reflectance on its floor, ceiling and walls, and replace it with a room that takes over its materials. It should then read the three properties and find the user's values unchanged. A second case should replace the room with one whose base material differs and expect 0.3, 0.7 and 0.5. A third should raise a plain property change and expect the defaults. For the wizards, a test with no required groups should confirm that only the earlier pages are added.